When a player buys a building from the town view, its preview is selected and the confirm/cancel panel opens, but the grid never treats the preview as the building being placed. The confirm therefore does not check the cells the preview stands on, so it can accept a spot that is taken, such as the town hall's. Selecting a building also fails when the building context menu is absent. Confirming should buy only on free cells and refuse occupied ones.

Today PlaceUXObjectBeforeBuild clears the selection, sets mSelectedObject to the preview and opens the overlay's confirm/cancel panel. The terrain grid is never told about the preview, so whatever the confirm checks on the grid is not tied to the new building. I can make the grid highlight the preview right there through TerrainVisual.Grid.HighlightBuilding. I guard against a null TerrainVisual or Grid, since the grid only exists once the terrain is initialized. The preview moves after it is placed, so its set-location path also has to re-highlight while it is still the selected, not-yet-simulated object. That part belongs to the building visual, not here.

Separately, SetSelectedObject calls UIManager.Instance.BuildingContextMenu.SetBuilding with no check. The menu is part of the screens' prefab and may be missing, so I guard it and let the selection stand without it. A test should drive the view as a new user would: place a tower from the view, confirm on a free cell and see it bought, then confirm over the town hall and see it refused.